The alliance store test does not really test the buy flow. It builds its own fake "loyalty_buy_btn" hierarchy and broadcasts the click message by hand, and it reads labels even when they are inactive. If the prefab's real button or labels break, the test still passes. It should find the real buy button, click it the way a player would, and check only visible labels.

Right now, after the AllianceStore window opens, the test reads the "name_desc" and "no_buy_item_price" labels with GetComponentsInChildren<UILabel>(true), which also picks up inactive objects. For the buy step it makes four new GameObjects under the item, names the last one "loyalty_buy_btn", puts it in a Hashtable under "button", and broadcasts MsgHelper.Action("AllianceStore", "action_loyalty_buy_btn") directly. That skips the prefab's real button and the UICamera dispatch. So a missing or misnamed button, a broken collider, or a hidden label would go unnoticed. The comment says the button sits four levels under the item, and faking those levels is exactly how the test drifted from the real prefab.

I'll drop the (true) argument so only active labels count. For the button, I'll take the one Transform under the item named "loyalty_buy_btn" with Single, which also fails if there are zero or several, and pass its GameObject to UICamera.Click. I'll assert the call returns true, which should mean the click was handled, though how UICamera.Click reports that needs a check. The existing assertion that AllianceStoreBuy_uiwindow opens within 10f stays as the proof the click did its job. The stale comment about four levels can stay or go.